The offline heart-regeneration code in `gameState`, and the loop that loads starting items, use meaningless local names like `num`, `num2`, `num3` and `value2`. They also carry redundant float casts. This makes the gap-to-hearts arithmetic hard to follow, even with the explanatory comments beside it, and risky to touch. I'd like these locals to have names that say what they hold: the gap in seconds, the hearts restored, the time still owed, and the item hash. Behaviour must not change at all. The same hearts are restored and the same timer value is passed on.

The regen block takes the time gap since the last session and stores its TotalSeconds in `timer_heart`. It copies that into `num`. It computes `num2` as the negated floor of `num / (timer_base * timer_heartTemp)`, clamped at zero with `Mathf.Max`. If that is positive, it adds `num2` to `heartContainer_amount` and clamps to `heartContainer_amountMax`. Then it computes `num3`, the seconds still owed on the current heart, turns it into minutes, flips its sign if negative, and passes it to `AddTimer`. The comments already describe each step. Only the names hide it. I'll rename `num` to `gapSeconds`, `num2` to `heartsRestored`, `num3` to `timeOwed`, and the loop variable `value2` to `itemHash`.

I also want to drop the explicit `(float)` casts and the `Convert.ToSingle` on the int gap. Those conversions happen implicitly, so the casts are noise. The one thing I have to confirm first is the declared type of `timer_base`. The comment's example uses 1, and the code multiplies it with `timer_heartTemp`. If `timer_base` is a float, the divisor stays float and `gapSeconds / divisor` stays a float division. The floor of -95/60 then remains -2. If it were an int, removing the casts would silently turn this into integer division, which truncates toward zero and would restore one heart fewer. So I need to check that declaration before simplifying. If it isn't float, I keep a cast.

The same check covers `timeOwed`. `heartsRestored * (timer_base * timer_heartTemp) + gapSeconds` has to produce a float before the division by 60f. With a float `timer_base` it does. The sign flip and the `AddTimer(timeOwed, true, false)` call keep their arguments. The log messages keep their text. They only print the renamed variables. The item loop is a pure rename: each `Hashtable` in `res.items.Values` still becomes an `ItemLoot` with count 1 and `false`.

A test should pin down the worked example from the comments. With `timer_base` 1 and `timer_heartTemp` 60, a gap of -95 s should restore 2 hearts and yield about 0.42 minutes owed. A positive gap should restore none and pass its whole wait to `AddTimer`. A gap that would overflow the max should clamp at `heartContainer_amountMax`. Running these before and after confirms the renames and the cast removal left the arithmetic identical.